The game scene that the test harness builds has weapon card objects with three ability slots, Skill1 to Skill3. Each slot has a Button, but tapping it does nothing, because the button is not joined to the card. In the real game a tap on a slot tells the card which ability was chosen. The ability swapper's window depends on that to know which ability to replace. Tests that drive the swap by tapping therefore cannot reach it. Tapping a card's ability slot should notify the card of the slot number, just as in the game.

In the scene setup, each weapon card in the loop gets its stat Text nodes, then three "Skill"+i nodes carrying RectTransform, Image and Button, then its icon, and finally the card component itself. The Skill buttons have empty onClick lists, so a tap does not reach the card. In the game, each slot probably calls a method on the card named OnAbility1Touched, OnAbility2Touched or OnAbility3Touched, and the swapper window then takes that choice. I should still check those method names on the card types before relying on them.

There is already one place in this file that wires a button this way. The ornament slot's Button gets a PersistentCall added to UnityEventBase's private m_PersistentCalls list by reflection, with target = slot and methodName = "SetSelected". I use a persistent call rather than onClick.AddListener because, as the comment says, a saved call is copied with its object, and the cards and slots are probably instantiated from these nodes later. A runtime listener would not be copied with its object at all. Since I now need the same trick in a second place, I move the reflection into one small static helper that takes the button, the target GameObject and the method name, and I switch the ornament slot over to it. This keeps the two places from drifting apart.

For the cards, the target is the card's GameObject go and not a component. The card component is added after the slots are built, so it does not exist yet at wiring time. The persistent call names a method on the target, and the component's method should be found when the call runs, as with the ornament slot, where the target is also a GameObject. I still need to confirm how these PersistentCalls resolve a GameObject target to the card's method. The node creation already returns the GameObject, so I can take its Button inline.

A test should build the scene, take a weapon card's Skill2 button and invoke its onClick, ideally after the card has been instantiated, and check that the card reports slot 2 to the ability swapper. It should also check that the ornament slot still selects itself when tapped.